When a project's FirstPanel names a panel file that does not exist, no panel ever shows. In that case the trial countdown probably never starts, so the session neither counts down nor ends with the purchase prompt. The trial should run from the project itself regardless of whether a panel appears. It should show its countdown and finish the activity asking to purchase, both on a plain launch and on one carrying a UrlDataPath.

My guess is that the countdown is set up around the panel cache's current panel. A project whose FirstPanel points at nothing, here "none" while only panels/other.xml exists, then has nothing for the trial to attach to. That would leave the countdown untouched and the activity open. The fix belongs in the activity/timer code, which I still need to trace. What I can pin down now is a theory test with two cases: no UrlDataPath, and "/alarm". The UrlDataPath case matters because that launch path may build its first panel differently.

TestApp.Open currently always waits for Global.Activity.currPanelView to become non-null, which would just time out here. It needs an optional waitForPanel flag and an optional urlDataPath that is added to the extras only when it is given. Launch should also clear Global.Project, as a new process would, so that project.xml references cannot resolve against an earlier test's project. In the test I set TimerManager.RUN_TIME_MAX to 3 and restore it in a finally block. I then check four things: cooldownText starts with "Trial: ", the activity finishes within the longer wait of 8000, currPanelView is still null, and ResultData carries ASK_PURCHASE as true.